Changing the offline server port breaks things when the server cannot start on the new port. Today the failure is only logged. The saved port setting and the netsh rules stay pointed at the new port, the port box keeps the new value, and the status text still reports that the port change succeeded. The server is left down, and the settings point at a port that does not work. When the start on the new port fails, the old port should come back as it was, the server should run again if it was running before, and the user should see an error instead of a success message.

Right now the port-change routine stops the OWIN server if `is_run_owin_server` is set. It sets `local_server_offline_port` to the new port, deletes the old netsh rules and adds new ones for the portproxy, the inbound and outbound firewall rules and the urlacl. Then it builds a fresh `ServeStaticFile` and calls `StartOWINServer()`. If that returns false, the else branch only saves a warning log. Execution then falls through to the `owin_port_change_success` status text. So a failed start leaves the setting, the netsh rules and the UI on a port that has no listener, and the message says the opposite of what happened.

I'll do the rollback inside that failure branch and return early, so the success text is never reached. The method has to remember whether the server was running before the stop. After the stop that flag probably no longer reflects the prior state, so I capture it as `wasRunning` before the stop block. In the rollback I set the port setting back to `oldPort`. I remove the new-port rules, reusing the same delete command strings already built for the forward path, and I drop the new urlacl. Then I add back the portproxy from 127.65.43.65:80 to the old port on 127.0.0.1, the two firewall rules and the urlacl for the old port, using the same command shapes the forward path uses. I reset `tb_offline_server_port` through `InvokeIfRequired`, because this runs after awaits and may not be on the UI thread. If the server was running before, I create a new `ServeStaticFile` and start it again on the old port. Last, I show `owin_port_change_error` with the new port. That string key still needs checking in GlobalString.

One limit remains. The restart on the old port is not checked. If that start also fails, nothing reports it. A test should force `StartOWINServer` to fail on the new port. It should then check that the port setting and the text box hold the old port, that the old-port netsh commands are issued, that the server restarts only when it was running before, and that the error text appears instead of the success text.